The product-sync tests assume the bundled dados.json fixture holds exactly 30 products. They hardcode "0 de 30" in the progress text, the +30 sync offset for duplicated products, the 61 sync code for the altered product, and a total of 60 rows. Whenever the fixture gains or loses products, these tests fail even though the app behaves correctly. The tests should read their expected counts from the fixture itself, so they stay valid however many products it contains.

Right now the progress test checks that the photo-loading screen shows "0 de 30", and 30 is just the current size of the fixture. The duplication test reads dados.json and clones every product. Each clone gets a shifted produtoId and codigoProduto, and its codigoSync is bumped by a literal 30. The test then changes the first product's codigoSync to 61, runs SincronizarProdutos, and expects 60 rows both before and after. Every one of those numbers comes from the fixture having 30 products, so editing the fixture breaks the test without any real regression.

For the progress assertion, I'll build the expected text from aparelho.DadosDoServidor.Produtos.Count(). That is the data the app is actually syncing, so it is the natural source. In the duplication test, I'll record n = produtos.Count before the loop starts adding clones. That matters: if I read the count inside or after the loop, it would include the copies. The clones then get codigoSync + n, the total becomes 2 * n, and the altered product gets 2 * n + 1.

The altered code needs a little care. Offsetting by n keeps clone sync codes apart from the originals if the fixture's codigoSync values run consecutively from 1 to n. The old 30/61 pairing suggests they do, but I should confirm that in the fixture. If they don't, clones could collide with originals, or 2n + 1 might not be above the current maximum, and the incremental sync would skip the price change. The test should still confirm three things: the first sync stores 2n rows, the second sync adds no duplicates, and the updated price of 95.5 reaches the row with that product's Id.